The timer-driven scheduler agent no longer builds against the shared libraries it depends on. The instantiation-mode names, the status-detail values and the data-type names it uses have been renamed. The agent interface now also expects the agent to support an initialization step and a settings-update call. The agent should compile again and keep its behaviour: it counts as enabled when it has a runner in REST-service mode, and when its timer is ticking in the other modes. Its status should report running or stopped consistently with the other scheduler agents.

Today the agent's `Enabled` getter switches on `_instanceMode`. In `InstantiationMode.Service` it returns `_runner != null`. In `Console` and `WebAppService` it returns whether the timer exists and is enabled. The status method sets `Detail` to `SchedulerAgentStatusDetail.Running` or `NotRunning`, based on `IsSchedulerAgentRunning()`. The catalog query binds `@objType` as `EDataType.Number` with size 4. The shared enums have moved on, so none of these member names resolve now. The `ISchedulerAgent` contract has also gained members that this class does not implement.

I treat the enum changes as renames and keep the logic as it is. `Service` becomes `RestService` and keeps the runner-based check. `Console` becomes `WindowsService` and still shares the timer-based branch with `WebAppService`. The default branch stays as it is. I should double-check that `WindowsService` really takes the place of the old console mode, because getting that mapping wrong would quietly flip what `Enabled` means for a host. For the status detail I use `RUNNING` and `STOPPED`, the same values the maintenance-windows agent now reports. That way every agent describes its state with one vocabulary. The `@objType` parameter becomes `EDataType.Int`, and I keep the size of 4 because the column is an integer type. I also add an alias so that `ServiceLocator` resolves to `Prirenor.Injection.ServiceLocator`, which probably clears an ambiguity that the other projects are fixing the same way. I update the doc comments so they name the new mode.

For the new interface members, I implement them explicitly so they don't widen the class's public surface. Initialization has nothing to do here, because the constructor already creates the timer and the task list; a no-op is honest. I could try to make settings updates adjust the timer interval. But no caller needs that yet, and the other agent throws `NotImplementedException`. So I match that, and I don't invent semantics that someone would later have to honour.

A test should pin down the following behaviour:
- In `RestService` mode, `Enabled` is true once a runner is attached, even when the timer has been stopped by `EnableSingleEvent`.
- In `WindowsService` and `WebAppService` modes, `Enabled` follows the timer.
- The status `Detail` is `RUNNING` or `STOPPED` in line with `IsSchedulerAgentRunning()`.
- Calling the initialization member through the interface has no side effects.
- Calling the settings update through the interface throws `NotImplementedException`.

The catalog query should still return its values when `objType` is bound as `Int`.